Clearing an FmLevelParameterCollection leaves it unusable. Adding a level or reading NumLevel afterwards fails unless callers first assign a new LevelCollection. After Clear, the collection should behave like a fresh, empty one, so it can be refilled and the new levels numbered from the start.

Right now Clear empties the list through a null-conditional call and then sets levelCollection to null. Its own comment admits that LevelCollection must be assigned a new list before Add or NumLevel is used again. So code that clears and refills the collection probably ends up dereferencing null. That is an easy trap, because nothing about the name Clear suggests the object becomes half-dead.

I could make Add and NumLevel each cope with a null list and create one on demand. That spreads the same guard over several members, and anything else that reads levelCollection would still need checking. It is simpler to have Clear leave an empty list behind, so every later member sees a valid list. I keep the null-conditional on the existing list, so Clear still tolerates a list that was set to null from outside. The test should clear a populated collection, add one level, and pin two things: NumLevel is 1, and that first new level carries Level 0, which shows the numbering restarts rather than continuing from before the clear.